When a patient page is opened from a list row, such as a clinic admission, an agenda appointment or an emergency-room registration, the page title does not reliably show the patient's name and patient number. Those rows carry only partial patient data. Every route into a patient should show the same title, with the name and number, so staff can confirm they have the right patient.

Right now InitializeDataAsync in the patient view model only decides whether to show the retrieval indicator and whether to attach a handler. It then returns Task.FromResult(0), so the Patient it was handed is never filled in. A row from an admission, appointment or registration list identifies the patient only by PatientNumber. The title binds to the patient's fields and id, so it ends up showing whatever the row held. In the emergency room that turns out to be something like a registration code rather than the patient's number.

I'll make the method async. It will read the patient through IPatientRepository's PatientsByNumberServiceCaller using Patient.PatientNumber and take FirstOrDefault. Patient is replaced only when a result comes back, so an empty or failed lookup leaves the existing object alone. This needs System.Linq. The indicator is still cleared by the event and is not awaited here. The emergency-room test must now expect "name | number" followed by the close button. A new test should check the same title when the page is opened from a clinic row and from an agenda row.